In this Planillas form, the row index that is saved and restored around the grid reload in the save path is held in a variable named only `iInt`. The name says nothing about its purpose, unlike the neighbouring `iIntCampo`. `getValidacionFicha` also declares and initializes an `iInt` that is never used. Please give the variable a name that shows it is a row position, remove the unused declaration, and keep behaviour unchanged. Other forms are getting the same cleanup.

In `getValidacion` the local `iInt` holds a grid row position. When not in edit mode (`iIntModo != 2`), it is set to `AcxControl_.RowCount - 1` after `iBscttipo_actividad_Cab.Add(null)`. In edit mode it is set to `FocusedRowHandle`. It is then written back to `AcxControl_.FocusedRowHandle` after `getDatosPrincipales()` reloads the grid. Next to `iIntCampo`, the bare name hides that it is a row. I'll rename it to `iIntFila` in the declaration, the initialization, both branches, and the final refocus. I'll also update the comment that mentions `iInt` by name, so the note about 10 rows becoming 11 and the index becoming 10 still matches the code. I'll use `iIntFila` rather than a free-form name so the prefix convention stays consistent with `iIntCampo`, and so it matches the same rename being made in other forms.

In `getValidacionFicha`, `iInt` is declared and set to 0, and I believe it is never read. Removing it avoids a compiler warning and some confusion. I should still check the rest of that method body to confirm nothing refers to it, or the build will fail.

Nothing changes at runtime. A quick manual check should confirm two things: after adding a record, focus lands on the last row, and after editing, focus returns to the same row.